In the Visual Studio designer, two collection editors add items that do not fit where they go. A column added to an AdvWebGrid's Columns has no owner grid, so its data field list cannot be shown. The Items property of an OutlookPanel is a plain ArrayList, so its editor has no way to know it should make OutlookItem objects. New grid columns should belong to the grid being edited, and new panel items should be OutlookItems. A test should cover both cases.

The column collection editor already reports Column as its item type, but it builds each new column through the base CreateInstance. Nothing sets Owner, so the column does not know its grid, and the data field dropdown has nothing to list. The fix that fits best is to override CreateInstance in that editor, call the base, and set Owner to the grid taken from Context.Instance through a soft cast. I would rather do this here than in the collection's Add, because designer creation is the problem being fixed. OutlookPanel.Items has no element type the editor can see. I plan a small OutlookItemCollectionEditor whose CreateCollectionItemType returns OutlookItem, attached to Items with an Editor attribute.

In the test file, OkDesigner is the fake context and editor service. Today its Instance always returns null and ShowDialog just returns OK, so no item is ever created. Instance becomes a settable property, so the grid can be passed in. ShowDialog will use reflection to look for the form's non-public CollectionItemType. If it is there, ShowDialog calls the form's non-public CreateInstance with that type and keeps the result in Added, which works like pressing Add once. Non-collection dialogs have no such property, so the earlier tests keep their plain-OK behaviour. Those member names belong to the framework's collection form, so whether they exist on Mono still needs a look.

The new test gets both editors through TypeDescriptor, as the designer does. It checks that the added Column's Owner is the same grid, and that the panel's added item is an OutlookItem. It is a DisplayFact, because building the form needs a display.